Reading Bold, Italic or Strikethrough on a font object throws a NullReferenceException when no text format has been set on it yet. These getters should instead report the natural default (not bold, not italic, no strikethrough), so callers can inspect fonts without guarding every read.

Right now the Bold and Italic getters dereference TextFormat directly, and Strikethrough casts TextFormat.Strike to int and compares it with zero. Whenever TextFormat is null, which probably happens for a font that has never had a format applied, each read throws. The setters each build a fresh TextFormat, so writes already work. Only reads are fragile. I'll use null-conditional access with a fallback: false for Bold and Italic, and TextStrike.None for the strike value before it goes through the same non-zero check.

I could lazily create a TextFormat inside the getter, but a getter that mutates state is surprising, and a null-coalescing default keeps reads side-effect free. The other getters in this class that touch TextFormat probably need the same treatment, and I still need to check them. A test should read all three properties on a font with a null TextFormat and expect false. It should also set each one and read it back to confirm that the non-null path still works.